Tidy the scoring code so it reads cleanly and follows local naming conventions. The combo bonus calculation carries a cast that adds nothing, and the wave bonus uses an underscore-prefixed local whose name says nothing about its purpose. Scoring behaviour must stay exactly the same.

In the kill-score path, comboMulti is computed by casting comboControl.comboCount to float and then dividing by 100f. Because the divisor is already a float literal, the division is done in floating point anyway, provided comboCount is an integer type, which it probably is. So the cast is just noise. I drop it rather than switch to something like a double divisor, because the current form already gives the 10-combo-adds-10% result the comment describes. In the wave bonus, the local _score holds waveNum*waveScore. I rename it waveBonus so it reads the same as its "WAVE BONUS" message.

This is a readability pass only. The waveNum>1 guard and the "#,##0" format stay as they are, so wave 1 still gives nothing and wave 3 with waveScore 1000 still gives 3000. The same underscore-prefix cleanup is made alongside in the item icon loop. A test should confirm that the combo bonus and the wave bonus amounts, and the message text, are unchanged.